Every name in SituacoesReducaoZ has its own number, but the ECF drivers each spell the same Z reading state differently. Comparing a driver's value with the one ComunicacaoECF tests for therefore fails whenever the spellings differ. A pending Z can then go unnoticed, or one already issued can look missing. The spellings of one state should compare equal, so that only three states remain: pending, issued today, and nothing pending.

Today the enum numbers its names 0 through 21 in alphabetical order. No two spellings are equal, so a driver that reports RzPendente never matches a check for Pendente or EmitirReducaoZ. The meaning is all in the names. Pendente covers Bloqueada, EmitirReducaoZ, ReducaoAtrasadaOuAberta and RzPendente. Emitida covers Efetuada, JaEmitida, OperacoesRealizadas, Processada, ReducaoZEmitida and RzEmitida. NaoEmitida covers Corrente, Disponivel, MovimentoAberto, NaoEfetuada, Normal, OperacoesPermitidas, ReducaoZDiaMovimentoEmAberto and SemPendencia. I keep Emitida at 4, NaoEmitida at 10 and Pendente at 14, plus NaoDisponivel at 8, and define every other spelling as one of those members. Writing the member name instead of repeating a literal keeps each group tied to one source of truth. Renumbering the canonical values to 0, 1 and 2 is the obvious alternative, but it would shift numbers that may already be stored or cast elsewhere. That still needs a look. Bloqueada and ReducaoAtrasadaOuAberta are judgement calls: they mean the Z must still be issued, so I treat them as pending. NaoDisponivel stays alone because it fits none of the three groups cleanly.

Aliases change behaviour in a few places. ToString returns one name per value, so any switch with two aliases as separate cases stops compiling, and any code that branches on ToString needs review. The sibling enums for XML transmission, invoice state, NFC-e cancellation and document type get the same aliasing. A test should check that each alias equals its canonical member. It should also check that the three canonical values stay distinct from each other and from NaoDisponivel.